The override lookup in the QuataNix calculation always requires the caller to pass an input type, even when it has none. New calculation logic needs to reuse this lookup without an input type, and that logic should live in a separate source file so the class stops growing.

QuataNixCalculation is currently a single class declaration. GetOverRideAmount is private static and takes a table name, field name, parent ID value, current value and input type. It starts from dblCurrentValue and queries ga_override for an override value. Because it is private, only code inside this class can call it. Putting new logic in another file as a separate helper class would not give access to it. Marking the class partial lets a second file extend the same type, so that file can call the private method directly. I could widen the method's access instead, but that exposes internals.

The new callers probably have no input type. Making strInputType optional with an empty default lets them skip it, and existing callers keep working without edits. I still need to check how the method's query handles an empty input type compared with a supplied one. A test should show that omitting the argument gives the same result as passing an empty string.